The row count the generated stored procedure returns when RowIndex is '-1' can fail or be wrong for grouped queries. The derived table should select the grouped columns and not every column, so the count query runs under grouping and gives the number of groups.

When groups2 is non-empty, the count branch builds a dynamic MySQL statement: SELECT COUNT(*) FROM (SELECT * FROM joinedPaths2 whereContains2 … groups2) derivedTable. Using SELECT * with a GROUP BY probably breaks under ONLY_FULL_GROUP_BY, because non-grouped columns are not aggregated. It can also fail with duplicate column names when the joined paths share column names, since a derived table needs unique names. The count is meant to equal the number of grouped rows, and that only needs the grouping columns.

So I project the entries of the groups collection, joined with ", ", in place of *. If groups is empty I fall back to *, so the select list is never empty. I still need to check that the entries in groups are valid select expressions that match what groups2 renders, and that any quoting is safe inside the N'…' literal. The else branch stays as it is. A test should generate the procedure for a grouped query and check that the count SQL names exactly those columns and runs under strict grouping.